Dropping a Hadron power supply such as the HX8100 onto the diagram editor has no end-to-end test. The device data and parameter handling are tested, but nothing proves that a drop really creates the module as a child of the CPU, links it to its HX8100 device data and draws it with its proper shape, including the stripe. A regression anywhere along that path would go unnoticed. A test should cover this whole flow and fail loudly if any step breaks, because the drop is how users add these modules.

Today the Hadron tests in this namespace stop at the data level. They build device descriptions and check parameters, and they never go through the editor. DiagramEditorViewTests already has the setup a drop needs: NextoProject, AddCpu, and a FindMaster helper that searches the library browser's controls for a master by name. FindMaster is private, though. I want to reuse it rather than copy it, so I make it internal and call it from a new test class. I give that class an IDisposable whose Dispose hands off to a DiagramEditorViewTests instance, which should reuse that class's teardown of the editor and project. It still needs a check that this teardown covers everything the new test opens.

The awkward part is getting a master to drop. The library offers a Hadron module only below a Hadron CPU, and the project here gets a Nexto CPU through AddCpu. So the library will not list HX8100, and I assert that FindMaster returns null. That pins the filtering rule and also explains why the test does what comes next. Instead of trying to build a Hadron CPU project, I look up the HX8100 entry in DeviceBuilder.DeviceList and build the NMaster from Extension.GetShape, passing the device's name and description. That is probably the same master the library would make, so the drop takes the path a user's drop would.

For the device to exist at all, I write a small description file into a Devices folder next to the test assembly. It holds type 40100, category 48000 and a child connector with ModuleType 1. Then I run DevicesLoader.OnAllSystemInstancesAvailable so DeviceList picks the file up. I give the file a name specific to this test so it does not overwrite descriptions that other tests write. The test also applies the OEM customization the way the other editor tests do, opens the editor for the project, adds the CPU and executes the command with GUID 5dbced76-…. I take that command to be what brings up the library browser, since the test reads the first LibraryBrowserFactory view right after it, but that needs confirming.

The test should pin down three outcomes after a drop at (300, 40). First, the CPU has exactly one sub-object. Second, the configuration maps that object to an HX8100Data. Third, the active layer holds one NGroup named HX8100, and among its shapes is one named "Stripe". Together these cover object creation, data binding and rendering.